The HumanManage pages in the web UI refer to `EmployeeWorkInfo` by its bare name. At these call sites that name is apparently ambiguous, or resolves to the wrong type, because of the namespaces and aliases the files import. The build needs to resolve every use to the business-facade employee work info type in `Kingdee.ERP.HRMS.BusinessFacade.HumanSystem`, whether the use is a constructor, a static helper or a type declaration. Page behaviour must not change. It matters because these pages handle employment units, employee type and position headcount checks, and in-position history lookups. None of that can ship while the name fails to compile or binds to the wrong type.

In this file the work info type appears by its short name in several places. One is the block that assigns `EmploymentUnitID` when `employmentUnitID` is not `Guid.Empty`. Another is the validation routine that builds `emwk` from `emId` and reads `PrimaryPosition`, `Name` and `Code`. A third is the employee-type check that calls the static `IsInPositionNumberType` twice. The last is the history lookup through `GetInPositionHistoryInfo`. All of them rely on using-directives to find `EmployeeWorkInfo`, and that lookup is probably what goes wrong now. Several imported namespaces may expose a type with that name, or a nearby alias may shadow it.

The type I mean is the one under `Kingdee.ERP.HRMS.BusinessFacade.HumanSystem`. One sibling page already half-qualifies it: its declaration is fully qualified but the constructor uses the short name. That mix is the fragile pattern I want to get rid of. I could add a file-level alias instead, as other pages do for `SysManagerType` and `HrLanguageEnum`. But another alias brings its own risk of name clashes. Writing the full name at each use is explicit and cannot bind to the wrong type, so I'll qualify every occurrence, both in type positions and in static member access.

The edge cases are the static calls. `IsInPositionNumberType` and `GetInPositionHistoryInfo` need the same qualification as the constructors, or they will still resolve the short name. The condition stays as it is: the current type must not be an in-position-number type, the new type must differ and must be one, and `position.InNumberOwners.Count >= position.Number` must hold before the over-quota message is appended. The `Position` cast, the surrounding try blocks and the `DBNull` check on the history row also stay unchanged.

Sibling pages need the same treatment, and some still need a look: the position history page, the fire and transfer lists, the résumé template lookup that uses `Report`, and `User.GetUser`. The accessory page also binds `AccessoryCategory.List()` to a `DataSet`, which should probably be the collection type. To test this, compile the web project cleanly. Then check that the over-quota message still appears for an in-position-number type change when `InNumberOwners.Count` is at or above `Number`, and that the in-position history date lookup still returns the same row.